Two small tidy-ups. The dialog-showing code casts the last dialog button child to Button before focusing it, which adds noise and would throw if that child were ever another element type. The markdown preview comment about line splitting hedges with "presumably" and reads awkwardly. Both should read plainly.

When a dialog opens, MainWindow shows DialogOverlay, disables RootPage, updates navigation and then focuses the last element in DialogButtons.Children through an explicit cast to Button. In WPF, Focus is defined on UIElement, which is probably what the children collection hands back already. So the cast buys nothing. It only ties this line to the assumption that every dialog button is a Button, and an InvalidCastException would surface at dialog time if that ever changed. Calling Focus directly on the indexed child keeps the behaviour for real buttons and drops that coupling. Neither version guards against an empty panel, so the indexer still assumes at least one button.

In MarkdownPreview, the comment above the loop explains why the normalized text is split on '\n' only, but it hedges with "presumably" and wraps oddly. I want a single line that states the reason: Files.Normalize leaves no '\r'. Before I commit to that wording, I still need to check Files.Normalize to confirm it really strips every carriage return and not only ones before line ends. No code behaviour changes here, so existing tests should simply keep passing.